In 作业方式 2 with baskets scanned after picking (LanZiType 0), a finished zone keeps showing its checking station on the swipe tag until a basket is scanned. When a second job then runs on the same tag, its checking station does not reliably stay on the display. After the pick is confirmed, the tag should show the new job's station (for example F023) and keep showing it until a basket is scanned for that job.

While a finished job has no JianHuoLanZiHao row yet, the loop that waits for the basket enqueues a LempLiangData relight for the zone's tag into LiangDengDataQueue. It does this every time it passes, whatever the lamp state and whatever is already queued. The first job works even though its station is relit on every pass. When a second job reaches the same tag, these repeated relights probably pile up or overwrite the display, so the new station does not stay put. I keep the idea of relighting a tag that has been pressed out, but only once. A relight is queued only when GateLemp for that gateway and node shows State 0 and no entry for the same GatewayID and NodeAddr is already waiting in the queue. Checking both the state and the queue is cheaper than clearing the queue or adding new bookkeeping. I still need to confirm that State 0 means "pressed out" in every path that sets it.

The existing test LampChainMode_BasketScannedAfterPicking gets a follow-up step. After the basket scan clears tag 1, I start J2 on checking station 02-3 with A01 quantity 4, wait for N4, press 4, and expect F023. Then I wait a little longer and assert that F023 is still shown, which catches a display that does not stay stable.